The sim-data game classes are full of casts that do nothing, such as (int), (double) and (ICollection<int>), wrapped around values that the target already accepts. They clutter the code and hide the real types. Remove them without changing behaviour, so the parsing code is easier to read.

In this file, the position-rebuild loop casts GlobalSimData.GetDriverIDs() to ICollection<int> before iterating with foreach. The race-info check also casts packetRaceInfo.m_state to int before comparing it with 0. Neither cast looks needed. foreach only needs an enumerable of int, which GetDriverIDs probably already returns, and comparing m_state with 0 probably works without the cast. I still need to check the declared types. The cast on GetDriverIDs could matter if it returns a plain object or a non-generic collection, and removing the cast on m_state could matter if it is an enum where only a literal zero converts.

The same cleanup runs across the other game classes, where (int) and (double) sit on lap numbers, positions, track lengths and times. I remove a cast only when the compiler would insert the same conversion itself or none is needed. That keeps overload resolution unchanged for constructors like CustomTimes and RaceLength, and any cast that narrows or converts a value stays. The compiler should confirm nothing changes. Existing tests covering lap adds and position updates are enough, since no new logic appears.